Two bugs need fixing. First, when an HTTP download has no target file name, the file is saved using the whole source path instead of just the file name, so a rooted source path ends up in the wrong place. It should be saved under the source file's name inside the target folder. Second, asking for a pool's resource servers with a condition still returns every server in the pool. It should return only the servers that match the condition.

In the HTTP download path, the target file name falls back to `path.TargetFileName ?? path.SourcePath`. That value is then combined with `TargetPath`. When the source path is rooted, Path.Combine throws the target folder away and uses the source location as the output. With a relative source path that has folders in it, the file lands somewhere under those folders instead of in the target folder. I will use `fileSystemService.GetFileName(path.SourcePath)` so the file keeps only its leaf name. In the resource pool service, the condition overload builds the list of the pool's servers but never applies the condition. The pool query probably has no way to filter by it. So I will run the condition through the existing ResourceServerService query and keep only the pool servers whose ArtifactId appears in that result. Doing the intersection this way means the results stay limited to the pool, even if the condition would match servers outside it. A null condition leaves the list unchanged.

For tests, the existing download test gets one more path. It has no target name, and its source is rooted in a subfolder of the local folder. The test checks that the file appears directly in the local folder under its leaf name. A new test takes the first pool, checks that it has more than one server, queries with a condition on the Name of the second server, and expects exactly that server back. The test project needs InternalsVisibleTo on the transfer assembly to reach the types it uses.